The field data model's position update loop waits on position update requests in a way that probably misbehaves when the loop is cancelled, for example as its page is left, and a wait can be left behind. Each wait should behave consistently and end cleanly with the loop.

UpdatePositionProcedureAsync takes a first task from _requestUpdatePosition with ToFirstTask(ct) before the loop. Inside the loop it takes a fresh one before reading _updatePositionEventArgs, so a request made during a fetch wakes the loop again. Because of that ordering, one request task is always pending. When ct is cancelled, that last task is probably never awaited, and with the default form of ToFirstTask it probably ends in a way nobody observes. The fix I want is the behaviour ToFirstTask gives through its second, boolean argument. I still need to check what that flag does exactly before relying on it.

I am not restructuring the loop or adding a try/catch around the pending task. Subscribing before reading the shared state is deliberate, so only the subscription call changes. Both calls, the initial one and the one inside the loop, must pass true, or the first wait or later waits would still behave the old way. A test should leave a page while the loop is waiting and check that nothing surfaces afterwards. It should also check that a request made during a fetch still triggers another pass.